On web-based forms the Save command closes the form in the wrong case. It closes when SaveBehavior is NewForm and stays open when it is SaveAndClose, which is backwards. Derived forms also cannot reach the form's web view to work with the loaded page. Saving should close only for SaveAndClose, and subclasses need access to the view.

Today Initialize creates the view with m_web.CreateView(m_form), inserts it, and keeps no reference to it. A subclass that wants to talk to the page has nothing to hold. I want to keep the created view as an IDocumentView in a protected DocumentView property with a private setter, so subclasses can read it but not replace it. I am switching to the CreateView call that takes the form plus two more arguments, which I pass as null, and casting the result to IDocumentView. Whether that cast always holds for what WebController returns still needs a look. If it does not, the cast throws during Initialize instead of the problem showing up later.

The save handler closes the form when SaveBehavior == SaveBehavior.NewForm. That inverts the intent. SaveAndClose is the case that should close, and NewForm should leave the form alone. The fix is to compare against SaveAndClose. The comment above still says NewForm and should be brought in line with this.

A test should check three things. With SaveAndClose, a successful save closes the form. With NewForm or the default behaviour, the form stays open. After Initialize, DocumentView is not null.